The gesture classes read pose joints by bare integer indices such as 10 and 2. Readers cannot tell which body part each check uses, and mistakes are easy to make. Each lookup should name its joint while detecting exactly as it does today.

HighThrowRightGesture.GetProgress reads the hand from joints[10] and a reference point from joints[2]. It returns 0 when the hand is more than 0.5 below that reference. The local is called head, but the index does not say what joint 2 really is. The same bare indices (0, 2, 3, 4, 7, 8, 9, 10) repeat across the throw, jab, hook, fishing, flap and hug gestures. I want one named set of joints, cast to int at each lookup: RightHand for 10 and SpineShoulder for 2. That is safer than a per-class constant.

This only holds if each enum member's underlying value equals the old index. Otherwise every gesture silently changes behaviour. So a test should assert RightHand == 10, SpineShoulder == 2, and the other mappings. The other gesture classes probably need the same treatment, and any remaining literal indices still need a look. I will leave the head local name and the "joint 2" doc wording alone.